The lidded box's -Y bound is grown by every visible front block's height, but only blocks that actually stand proud of the front face should push it out. Also, the path check's result names don't say what they hold. Bounds should reflect real protrusion, and the result should read clearly.

Right now the resolver grows the -Y side by taking the largest H among front blocks whose Visible flag is set. A block can be visible without standing out of the face, so the bound can grow when nothing protrudes. I want the growth to come only from blocks marked Raised, using their Height, which matches how the raised text relief is already folded in. DefaultIfEmpty(0) still keeps Max from throwing when no block is raised. The comment above it still says "visible", so I'll reword it to match. This probably goes with a rename on the front block type, so every other reader of Visible and H there needs a look.

PathCheck returns a tuple named Ids, MaxOver and Taper. Those names don't describe a general outcome, so I'm renaming them to Reason, Measured and Threshold. Only the element names change, so callers that use them by name must follow. Tests should check that yMin equals the front YPlane minus the tallest raised block, that blocks which aren't raised have no effect, and that raised text relief still wins when it is larger.